The per-level setup methods in the Herfei partial class use local variable names that say nothing about their contents: depari, Shapeh, ChezMamnoe, StoreInfo and jahat. This makes the level files hard to read and maintain. Every level file should name these locals after their types, and the nearby comments should use the same names. The names are only local, so no behaviour should change.

Each level method builds a LevelInfo with the level number ("313" here) and a LevelShaper from the tool grid, the herf data and the auto-show hint list. It also builds a TagList from the tool grid and an empty OptionList. Then it assigns a string of Guide objects to one variable, so only the last one remains in it. The locals are named depari, Shapeh, ChezMamnoe, StoreInfo and jahat, and none of these says what the value is. I will rename them to levelInfo, levelShaper, tagList, optionList and guide, which matches their types. They are all method-local, and the objects probably register themselves in their constructors, so renaming them touches nothing outside the method.

The comments that mention jahat need updating too. Otherwise they would point to a name that no longer exists. I will leave the Guide arguments, the level strings and the hint cells exactly as they are. Many level files have this same block, so I have to apply the rename consistently across all of them and check for leftover old names. The only real check is that the project still compiles and each level loads as before. No behavioural test is needed beyond that.